In the determinant code, the submatrix built for each column in the cofactor expansion is held in a variable called `nM`. That name says nothing about what it is, which makes the recursive step harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly the same.

GetDeterminant expands along the first row. For each column i it builds a (size - 1) by (size - 1) matrix. It copies rows 1 onward into it and skips column i by shifting k to k + 1 when k >= i. It then adds the entry at (0, i), times the sign from Math.Pow(-1, 0 + i), times the recursive determinant of that smaller matrix. The local holding the smaller matrix is named nM, which is opaque. In linear algebra this object is the minor, so I'll rename it to minor in its declaration, its SetValue call and the recursive call.

This is a pure rename of a local variable inside the loop. The loop bounds, the column-skip condition and the sign calculation stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. Existing determinant tests should pass unchanged. If there are none, it's worth pinning a known 3x3 result.